When I click a column header to sort the client licences in a grid, nothing appears to change. The list is sorted underneath, but the grid keeps showing the old order until something else makes it refresh its bindings. Sorting from a bound grid should update the display straight away, without the caller having to reset bindings. The tests should cover this.

The sortable binding list behind ClientLicences overrides ApplySortCore. It sorts the backing list in place, records the sort property and direction, and sets the sorted flag. Its summary says outright that it raises no ListChanged event. A DataGridView bound through IBindingList learns about reordering only from ListChanged, so after ApplySort it keeps drawing the rows in their old positions. The caller could reset bindings after every sort, but the grid calls ApplySort itself when a header is clicked, so nothing outside the list has a natural place to do that. The list should announce the change. Once the sort state is stored, I raise a single ListChanged with ListChangedType.Reset and index -1. A whole reorder is a reset, not a series of item moves. I also update the summary, which currently says the opposite.

Other callers of ApplySort may have worked around the missing event by resetting bindings themselves. That probably still works and just refreshes twice, but those places still need a look. The test builds a list holding "B" then "A" and subscribes to ListChanged. It calls ApplySort through IBindingList with the Value property descriptor in ascending order. It then asserts the order is "A", "B" and that exactly one change arrived, a Reset.